The Android platform services, custom renderers and cell renderers, the NFC one among them, are not registered with Xamarin.Forms. Resolving them through DependencyService, or showing the custom controls, therefore gets no Android implementation. These classes also use error-code, log-level and web-error enum members that probably no longer match the shared definitions, so the Android project may not build. Every service and renderer should be registered, and the project should compile against the current shared enums.

The NFC class in seldeDor.Droid.DependencyServices, ZalnolixNFC, has no Xamarin.Forms.Dependency assembly attribute. A DependencyService lookup from shared code probably gets nothing back for it. The other Android services are in the same state: AudioManager_Android, DisplayMessage_Android, IdentifierForDevice_Android, DatabaseConnection_Android, FileManagment_Android, and the caltaVo localize and close-application classes. So are the renderers (CostumePicker, HybridWebView, CustomButtonFrame) and the CustomViewCell cell renderer. Each one needs an assembly-level attribute above its namespace, using its fully qualified type name. Renderers take ExportRenderer and the view cell takes ExportCell. I prefer this to registering them all by hand in MainActivity, because each registration stays next to the class it describes.

The NFC error paths all set ErrorCode.InCorrectInputdata. That covers an exception from a read or write, "NFC not available" and "NFC is not enabled". I think that member is gone from the shared ErrorManagment enum, and InvalidRequest is the one to use. I still need to confirm that against the shared code. In the same way, the log calls use LOG_ERROR, LOG_WARNING, Error and Warning; these become ErrorLog and ActionLog. WebError.NoInternet and WebError.General become NoConnection and Unknown. The messages and the control flow stay as they are. A test should resolve each service through DependencyService on Android and get a non-null instance. It should also check that the NFC error results carry InvalidRequest when NFC is unavailable or disabled.